The checks-and-plans test for the Agency Disbursement account fails whenever other test projects leave pending checks in the shared database. It expects exactly two checks totalling 150.00. The test should still prove that the two checks it set up, County Sheriff and City Police, add up to 150 and that the count label matches what is listed. It should no longer assume those two are the only checks shown.

Right now the test selects "Agency Disbursement" in cbCheckAccount and then asserts that lblCheckTotal reads "2" and lblTotalAmount reads "150.00". Those are whole-account figures. The test database is shared, so pending checks written by other test projects can appear in the same account and break both assertions even though the form behaves correctly. The check rows already sit in pnlCheckItems as ucCheckItem controls, each carrying its Check. I can filter those by CheckName to the two checks this test owns and sum their CheckAmount, expecting 150. For the count label I compare lblCheckTotal to however many items are actually listed, so it stays consistent whatever else is present.

I am dropping the lblTotalAmount assertion. Its value would include foreign checks and can't be pinned without knowing them. I'll keep the enumerable of items in one local and reuse it to find City Police with Single instead of writing out the panel query again. The enumeration is lazy, so the lookup re-reads the panel's controls as they stand at that point. Single still fails loudly if a second "City Police" shows up from elsewhere, which is acceptable because it flags a real collision. The later steps, the search message and modifying the check, stay as they are.